The purchase catalog view models still treat the supplier id as optional and quietly substitute 0 when it is missing, and the product pickers do the same with the product id. These ids should be passed through exactly as the entity holds them. Silently defaulting to 0 hides the real value and drifts from how the entity defines these ids.

Today, when a new PurchaseCatalogRow is built, Discount1 and Discount2 come from ProductCategoryDiscountModel.GetSupplierRowDiscount1/2 with PurchaseCatalogModel.Entity.SupplierId ?? 0. So the code assumes SupplierId can be null and maps null to supplier 0. The same coalescing appears where the supplier search lists (SuppliersSearchListViewModel, SuppliersDynaSearchListViewModel) and the product search lists (ProductsSearchListViewModel) are seeded. Probably SupplierId and ProductId are now non-nullable on the entities, or the receiving methods and constructors now take the nullable id directly. Either way, the ?? 0 is either dead code or wrong.

I drop the fallback at every call site and pass the entity's id straight through. For the row discounts, the product category still falls back to 0 when there is no Product, as the comment there says, so I leave that part alone. DeadlineId ?? 0 is a separate field and I leave it unchanged too. I still need to check the parameter types of GetSupplierRowDiscount1/2 and of the search list constructors, to confirm they match what SupplierId and ProductId now are. A test should check that a new row gets the discounts for the entity's actual supplier, and that a search list is seeded with the entity's real supplier or product id.